Paying with the points card treats each point as one unit of money, whatever value a point actually has. When a point is worth more or less than one, ticking "pay with points" suggests the wrong amount, and the customer is charged the wrong number of points afterward. Points payments need to honour the configured point value in both directions, so customers' balances and what they pay stay correct.

Today CB_PayPoint_CheckedChanged fills Txt_payment with Math.Min(TxtPoints, remaining), so it compares a point count directly against money left to pay. After the dialog closes, CustomerPointPayed is the sum of PayValue over the PointsCard rows of DtMultiPayment. That is money, but the caller probably deducts it from the customer's point balance as if it were points. Both spots assume one point equals one unit of currency. The form already holds PointValue, the value of one point from the points tab, so I use it in both places. The suggested payment becomes the lesser of TxtPoints times PointValue and the amount left in Txt_payment.Tag. The reported points become the summed money divided by PointValue.

On edge cases: a zero or empty PointValue would make that division return infinity (or NaN when nothing was paid) rather than a points count, so I guard it by dividing by 1 in that case. With zero, the checkbox would offer 0.00, which is consistent with points having no worth. I still need to check that the caller of CustomerPointPayed really treats it as points. A test should pin down two things: with a point value of, say, 0.5 and 100 points, the box proposes 50 when more than 50 is owed, and paying 50 reports 100 points used. A point value of 1 must leave today's behaviour unchanged.